The scene loader's V7 readers no longer build now that the shared primitive deserializers (`xde_int`, `xde_bool`, `xde_double`, `xde_string` and the like) take their target by `ref` rather than `out`. This file's robot joint controller reader is one of those still using `out`. Old V7 scenes must keep loading exactly as before. That includes the robot link, the `enableOnStart` flags, and the desired position, desired velocity, proportional gain and derived gain arrays. Existing saved projects depend on that, so the bytes read and the values restored must not change.

The reader in this file first takes a version int and sends version 0 to `DeserializeV0`. That method reads the saved robot UID and sets `cont.robot` only when the UID is not -1 and appears in `SceneSerializer.oldUidToNewGO`. It then reads five count-prefixed arrays: one of bools, four of doubles. Each value goes into a local or straight into an array element through an `out` argument, and the method returns the number of bytes it consumed. The xde primitive readers, like the new V8 rigid body serializer's calls, probably take `ref` now, so these `out` call sites stop compiling. That blocks every V7 reader, and the robot and simple controller readers need the same fix.

The smallest fix is to switch each call site from `out` to `ref` and leave the logic alone. I could add `out` overloads or a wrapper in the shared library, but that would keep two calling conventions alive. The new V8 code already uses `ref`, so matching it keeps the whole layer consistent. A V7-only adapter would just add indirection to code that is meant to be frozen.

A `ref` argument must be definitely assigned before the call. Every local here already is: `ser_version` and `robotUid` start at -1, and `num` starts at 0 and is reset to 0 before each count. Array elements are always assignable, because each array is created with `new double[num]` or `new bool[num]` before its loop runs. Nothing is passed as a property, which `ref` would reject just as `out` did. The reads keep the same order and sizes, so offsets stay aligned and a zero count still gives an empty array rather than null. I still need to check that no other V7 or V6 file passes a property or an unassigned local to these readers.

A test should round-trip a hand-built V7 payload for this controller. It should cover a robot UID of -1, a UID missing from `oldUidToNewGO`, and a UID that resolves. It should use arrays of differing lengths, including zero. It needs to pin down that every array value is restored and that the returned byte count equals the payload length. Anything other than version 0 goes to the `else` branch, whose behaviour I still need to look at before asserting on it in a test.